When the VIP popup's request for the player's grade info fails, nothing tells the player. The system loading indicator just stays up and the gauge stays empty until the popup is closed by hand. The player should instead see the loader go away and get the standard load-failure alert naming VIP, so they know the data isn't coming. The close button should then work as usual.

The popup enqueues a /GetUserGradeInfo request through mgas. Its callback only parses and stores the result into _user_grade_info on success. On error it stores nothing, so the polling coroutine in _wait_api_response keeps looping on wait_0_5_sec, checking only for data. The loader is hidden only when data arrives or when onClose runs while polling is still going. A failed request therefore leaves the player under the loader indefinitely.

I'll record the failure in the callback's error branch with a private bool. The coroutine then checks it alongside the data check, hides the system loading, shows popupManager.Alert with STRING_SCENE_LOAD_FAIL formatted with "VIP", and breaks. I prefer this to showing the alert straight from the callback. Keeping it in the coroutine means the loader and the coroutine handle are managed in one place, which matches the existing contract described in onClose's comment. I'll update that comment and the one above the request. set_init must not run on failure, so the gauge stays empty. Closing the popup afterwards should still behave: onClose hides the loader only while polling is running, and after the break it shouldn't be.

The lobby test should click BtnVip and wait for both the VIP popup and the alert. It should pin down the alert message text, that SystemLoading is gone, and that the gauge is empty. It should then dismiss the alert and close the popup.